The download form in the GetUpdate tool uses misleading names. Its request helpers are named as if they fetch a licence, but they ask the server for the list of effect files for a given effect ID. The WebClient field is called a "stream". The browser handlers have names like "adsuccess" and a misspelled "webElecLicked". There is a doubled "pathFileFile" parameter and a few leftover unused locals and redundant casts. I want the names to say what the code actually does, so that the next person reading it is not misled. Behaviour must stay exactly the same.

The form hooks the web browser's DocumentCompleted event. Once the page loads, it looks for the effect table and attaches a DoubleClick handler to it. On double-click it finds the element under the mouse, and if that is an IMG named "GORFF" with a non-empty Id, it queues that ID. A background thread dequeues each ID and POSTs a small XML document, a "GarsaNo" root with an "EffID" attribute, to the server. It parses the "FFFile" nodes in the reply and downloads each file with a WebClient, waiting on bBusy between files. None of this has anything to do with licences, yet the two helpers are called CreateGetLicenseRequestXml and GetLicenseXMLRequest. The result lands in a local spelled "xmlLiscense".

That is the core of the problem: the names describe something the code does not do. I'll rename the helpers to CreateEffectFilesRequestXml and GetEffectFilesXMLRequest and the local to xmlEffectFiles. The field wsStream is a WebClient, not a stream, so it becomes webClient. Its handlers, wsStream_DownloadProgressChanged and wsStream_DownloadFileCompleted, follow the usual control_Event pattern with the new field name. The browser handlers become webBrowser1_DocumentCompleted and effectTable_DoubleClick, which match the events they are wired to. CreateFilePath's parameter becomes pathFile.

While I'm in there, I'll drop some dead code. The double-click handler casts sender to HtmlElement and reads its Id into strID, but nothing uses either value, because the real target comes from GetElementFromPoint. Removing those two lines also removes a possible null dereference that had no purpose. doc.InnerXml is already a string, so the trailing ToString() goes. The explicit (long) cast on ContentLength is an implicit widening, so the cast goes too. None of these change what runs.

I'm keeping the change to renames and dead-code removal on purpose. The download loop polls bBusy with Thread.Sleep, and FormClosing calls threadDownload.Abort(). A larger cleanup could move to async downloads or cancellation tokens, but that would alter timing and shutdown, and this task should stay behaviour-neutral. I'm also leaving the public static signatures in the same shape, only renamed. Since they are public, I need to search the rest of the project for callers of the old names before settling on this. ControlLble and bLoadSucces1 are misspelled too, but they reach into code I'd need to check first, so I'm leaving them.

Every reference has to move together. That means the field's declaration and each use: construction, the two event subscriptions, DownloadFileAsync, Dispose, and the null check, unsubscription and CancelAsync in MainForm_FormClosing. The two DocumentCompleted and DoubleClick subscriptions have to point at the renamed handlers. If a designer file or another form subscribes to any of these by name, the build will fail, which is at least loud rather than silent.

There is little to test beyond a clean build and a manual check. The request body should still be the same XML with the EffID attribute. Double-clicking an effect image should still queue it and download every listed file with progress updates. Closing the form mid-download should still cancel it. If there is a unit harness, a test on CreateEffectFilesRequestXml should check that the output is a "GarsaNo" root carrying the given EffID.